In the admin navigation panel, the button with ID "but108" is the entry for mode 11. It sits among the other admin entries, which follow an adminbutNNN naming scheme, but its local variable is called wizardbutton. The name suggests a wizard feature the button has nothing to do with. It is also out of step with its neighbours, which makes the panel-building code harder to scan and invites mix-ups when someone edits one of the mode 11–13 settings entries. Please bring this entry in line with the surrounding convention. The rendered button and its behaviour must stay exactly as they are.

The code that builds panadminnavigatepanel creates a Button for mode 11. It takes its text from get_tekst(326) and has the ID "but108". It is highlighted with #BBD8E3/#0073a8 when mode == 11 and gets white borders and background otherwise. It is shown only when adminuitgeklapt is true, settingsuitgeklapt is not false and iqueuecreator is not -1. Its onclick returns leftpanel(11). All of that is fine. The only problem is that the local is called wizardbutton, while the very next entry is adminbut255, and the others in the run probably follow the same adminbutNNN pattern keyed to the control ID. Nothing in the block's behaviour involves a wizard, so the name misleads anyone looking for where but108 is built.

I rename the variable to adminbut108, matching the ID it carries and the scheme of its neighbours. I considered a more descriptive semantic name, but the surrounding code consistently uses the ID-based form. A one-off style would just create a new inconsistency. Pulling these near-identical button blocks into a helper would reduce repetition, but it is a much larger change and out of scope for a naming fix.

The rename has to cover every use inside the block: the CssClass, Text, Enabled, style and ID assignments, Height, both colour branches, both display branches, the onclick attribute and the final Controls.Add. The ID string "but108", the text lookup, the colours, the visibility condition and the leftpanel(11) call all stay unchanged, so the rendered markup is unchanged too. One thing I need to confirm is that no other adminbut108 local already exists later in the same method, since that would fail to compile. I also want to check that nothing else in the method still refers to wizardbutton after this block. Client-side script and FindControl lookups probably use the ID "but108", and that ID is untouched, so they are unaffected.

Since this is purely a rename, the build is the main check. A render check could confirm that but108 still appears with the same inline styles for mode 11 and for other modes. It should also confirm that the button is still hidden whenever iqueuecreator is -1 or the admin or settings sections are collapsed.